Drinking an energy can announces "+25 Energia", or says the energy bar is full, but the player's energy value never changes. The can should actually restore energy: add 25, capped at the player's maximum. Today the item is purely cosmetic, which misleads players.

The interactor checks whether Energia + 25 reaches EnergiaMaxima. In the full case it chats the "llenando su barra de energia" line and whispers that energy is complete. Otherwise it chats "+ 25 Energia" and whispers the current amount. Neither branch ever assigns Energia, so the value stays where it was. The "Ahora tienes" whisper even reports the old, unchanged number.

I'll write the value in each branch and keep the existing condition. When the sum would meet or pass the maximum, I set Energia to EnergiaMaxima. Otherwise I set it to Energia + 25, still inside checked. The assignment goes before the whisper so the message shows the new value.

Capping in the first branch also covers a player who is already at or above the maximum. Whether other code also clamps energy still needs a look.

Tests should check three cases:
- A player 10 below the maximum ends exactly at the maximum.
- A player 30 below gains 25, and the whisper shows the updated value.
- A player already at the maximum stays there.